The station device code uses old names for the scale/scanner port role, the receipt document kinds and the scale reading state. Those names no longer match the shared device and receipt types, so the project stops building. The code should use the current names and behave as before. A combined scanner-scale port that drops out still clears the held weight. Sale receipts and non-removed kitchen tickets still print. A settled weight still reports as responding.

Three spots in the station devices class use the old enum names. The serial readiness handler clears `_weight` when a Scale or Dual port goes not-ready. The print path keeps Closed documents plus Kitchen documents whose `EntryRemoved` is false, and throws `SaleConflictException` when nothing is left. The support-serial status maps `PosScaleReadingState.Ok` to "responding", Zero to "zero" and anything else to "settling". The shared types now call these `PosSerialRole.ScannerScale`, `ReceiptDocumentKind.Sale` and `ReceiptDocumentKind.KitchenTicket`, and `PosScaleReadingState.Stable`. The page code around the payment flow is being moved to the same vocabulary.

I only swap the member names and change no logic. I could add mapping helpers or keep aliases for the old names, but the meaning of each value is the same, so aliases would just leave two names for one thing. I keep the precedence in the document filter as it is: `||` with `&&` on the right, so only kitchen tickets are checked for `EntryRemoved`. The `is Scale or ScannerScale` pattern still binds to `input.Role` as before. The comment above the status mapping still talks about "OK weights". I probably want to reword it to say stable weights.

A test should pin down four things. A not-ready event on a ScannerScale port clears the weight. A package with a Sale document, a KitchenTicket with `EntryRemoved` set and one without prints exactly the Sale and the non-removed ticket. A package with only removed tickets raises the conflict. A Stable reading gives "responding", a Zero reading gives "zero", and another reading state gives "settling".